The test that connects three named peers ("ann", "intruder", "bob") to the server is unreliable. All three connections start at once and finish in an unpredictable order. The test should connect them deterministically so its later assertions about each peer hold on every run.

Right now the test builds all three CreatePeer tasks up front with a LINQ Select. It then pumps both clouds until every task completes. The handshakes therefore interleave, and whatever the server does on connect can happen in any order. That includes the configs it records, the disconnect events pushed into left and clientLeft, and how the intruder gets handled. The configs assertion already sorts its names, so the naming order is not the problem. Everything that comes afterwards and reads peers[0], peers[1] and so on still depends on how those concurrent handshakes happened to race.

I will start one peer, pump until that task is done, and only then start the next. I keep the results in a List of Task<Peer> so that the indexing into peers stays as it is. The Pump condition now checks only the most recently added task. The alternative of keeping the concurrent start and loosening the assertions would hide ordering bugs, so I prefer sequential connects. The sorted configs check stays valid, and the test should now pin down the per-peer outcomes reliably.